The instance I/O module business object leans on helpers whose names say nothing: the product store lookup, the cached per-product queries for linked electrical, software and document modules, the strategy call that creates the data entity, and the defaults lookup for signal type, symbolic and text item. One short name even stands for several unrelated queries. Anyone maintaining or debugging this code cannot tell what a call does without opening it. I want these calls to carry names that state what they return, with behaviour unchanged, so the I/O instance code reads plainly and can be reviewed.

Right now InstanceModuleIo builds itself from an IInstanceIoModule by asking InstanceProductStore.gvs for the product, answers ModuleElectricals, ModuleSoftwares and ModuleDocuments through GetViaCache.gvm, obp and obo, creates its DataEntity through StrategyResolver.Current.__ndc0e9c3658a1a3ed1ec94274, and takes its defaults from ModuleElementCounts.fdl. Nothing in those names tells a reader what comes back. The name gvm is the worst: across the business objects it serves for linked electricals of an I/O module, for the I/O module of a linked definition, and for the selection typicals of logical and SCADA modules. These are four different questions under one label, told apart only by argument types.

I am giving each helper a name that states what it returns: GetBusinessObject, GetModuleElectricals, GetModuleSoftwares, GetModuleDocuments, MapBusinessObject and GetDefaults. On the lookup side, gvm's uses become GetModuleIo, GetSelectionTypicalLogicals and GetSelectionTypicalScadas. I am not folding anything into generic overloads, because that is the confusion I want gone. The data-entity creation in the attribute business object moves to MapBusinessObject too, so one strategy entry point covers both. Every caller has to move together: the linked module's ModuleIo, InstanceModuleLogical, InstanceModuleScada and the attribute's EnsureDataEntityExists. Other callers of the old names still need a search.

Behaviour must not shift, and that is what tests should pin down. The store lookup should return null for a null data entity, and the same InstanceProduct for the same session and GlobalId. ModuleElectricals and ModuleDocuments of an instance I/O module should list only the modules whose linked ModuleIo is the definition. ModuleSoftwares should combine logicals and SCADA modules and hand back the same wrapped object on repeated calls. GetDefaults should give the definition's signal type, symbolic and text item, and default values when the definition is not a ModuleIo.